The quest counters for overtakes, wrong-way overtakes, high-speed seconds and wrong-way seconds check the player's speed through a car controller accessor. The race scene now drives a player bike, so these handlers need to read the bike controller's speedometer. Otherwise speed-gated quest progress cannot be earned or checked in a race.

Today QuestManager has four speed-gated message handlers: onovertake, onbaddirectionovertake, onhighspeedseconds and onbaddirectionseconds. Each one reads Game.Instance.getPlayerCarController().Speedometer.KPH and only adds to its counter above a threshold. For the two overtake handlers the threshold is 150 km/h, and for the two seconds handlers it is 200. The rest of the race code talks to the player through getPlayerBike() and getPlayerBikeController(). The new race tests do this too, setting game.getPlayerBikeController().Speedometer.KPH = 150 and then broadcasting overtake. So the car accessor is the odd one out, and it has to go. The other files are being moved to the unified eGameState.play and eRaceMode.RaceIA names, and this handler fix is part of the same cleanup.

I'll swap the accessor in all four handlers and leave the thresholds and the strict greater-than comparisons as they are. The doc comments already describe that behaviour. One edge case is worth a test: 150 exactly does not pass "> 150". If the endless test sets KPH to 150 and expects overtakes to count, either that expectation or the comparison needs a look. I shouldn't change the comparison to suit the test without checking. I also need to check whether anything else still calls getPlayerCarController. The tests should pin down that overtakes and seconds are counted only when the bike's speedometer is above the threshold.